The list of legacy modules is exposed as tuples named just Name and Type, which say nothing about what they hold. Callers and readers can't tell a display label from a form class at a glance. The tuple elements should carry names that state their role.

Today the `_legacyModules` list and the public `LegacyModules` property are typed as tuples of (string Name, Type Type). The string is what is shown to the user, and the Type is the form class passed to `CreateLegacyForm`, which instantiates it through `Activator.CreateInstance` as an `IConfigurationForm`. An element called `Type` whose type is also `Type` reads badly, and `Name` is ambiguous next to plugin entries that expose `FormType`. I am renaming the elements to `DisplayName` and `FormType`, which matches `PluginInfo.FormType` as already used in the duplicate check. I'm doing this instead of introducing a dedicated record type, which would churn far more code for no behavioural gain.

Tuple element names are only compile-time metadata, so nothing changes at runtime. The duplicate check that skips a type already registered as a plugin or legacy module has to use `m.FormType`. Every other consumer of `LegacyModules`, such as menu building or tests, probably reads `.Name` or `.Type` and still needs a look so those accesses compile against the new names. Existing tests covering legacy registration order are enough here. No new behaviour needs pinning.